Jumping to an item by name in the timer script grid, and in the other configuration grids (event scripts, alarms, operation variables, var records, historical storage groups, global script functions), selects the wrong row once the user has sorted a column. The row that gets highlighted should be the named item wherever it sits in the sorted grid, so users land on what they asked for.

Right now SelectDataGridToline looks the item up by name in TimerUserScriptViewModels, scrolls it into view, and then sets TimerScriptDatagrid.SelectedIndex from its position in _timerUserScriptGroupViewModel.Children. That index matches the row only while the grid shows Children in their original order. Once the user sorts a column, the grid's view reorders rows but Children keeps its order, so the index points at a different row. The scroll lands on the correct item, but the highlight goes elsewhere.

I'll take the index from TimerScriptDatagrid.Items instead, which reflects the grid's current view including sorting. That is less invasive than setting SelectedItem directly, since it keeps the existing index-based flow and the -1 behaviour: if the item is not in the grid, the selection is cleared, as the comment should now say. The same Children.IndexOf pattern sits in the event script, alarm, operation, var record, hist storage and global script views, so they all get the same fix. A test should sort a column, then jump to a name and check that the selected item is the named one.